The truncation of the discovery tags in LinkCrypto (PartialTag and FullTag) is written as a bare 16, and the Fingerprint helper names its own class when referring to FingerprintLength. The tag width should come from one named value that the crypto code uses, so that it cannot drift apart from what other code, such as the dedupe tag-list parser, assumes. Tags themselves should not change at all. This is cleanup only, with no change in behaviour.

Today PartialTag and FullTag each compute an HMAC-SHA256 over a role-tagged input and cut the result to its first 16 bytes with a literal. The tag-list parser in the dedupe code also hard-codes 16 for the length check, the stride and the slice. If any one of these sites changed alone, tags would stop lining up with the parser, and nothing would catch it at compile time. I'll give the width a name, TagLength, in LinkCrypto. Its value stays at 16, so every produced tag is byte-for-byte the same. Both tag functions will slice with it, and ParseTagList will refer to LinkCrypto.TagLength for all three uses.

I won't fold this into FingerprintLength. The two values happen to match, but they mean different things, and linking them would bind the wire tag width to the fingerprint width. While I'm in this code I'll also drop the redundant class qualifier in Fingerprint, since it already sits inside LinkCrypto. Other literal 16s elsewhere in the project, for example in Bloom sizing or CompareTags, probably deserve a look for whether they mean tag width, but I won't change them blindly. Tests should pin down fixed known-answer vectors for PartialTag and FullTag, so that output is proven unchanged. They should also check that ParseTagList still rejects a length that is not a multiple of the tag width and rejects a list that is not strictly ascending.